On some devices the app can fail when it first opens its local database. The default location comes from the local application data folder, and on a fresh install that folder may not exist yet. The database should open reliably on first launch, with no manual setup.

The LorvaVelDatabase constructor defaults databasePath to Path.Combine of Environment.GetFolderPath(SpecialFolder.LocalApplicationData) and DatabaseFileName. It then calls Directory.CreateDirectory on the parent and opens an SQLiteConnection with ReadWrite, Create and FullMutex. The weak point is GetFolderPath. With the default option, it can return an empty string when the folder does not yet exist on the device. Path.Combine then yields just the bare file name, GetDirectoryName returns an empty string, and Directory.CreateDirectory throws on the empty path.

Passing SpecialFolderOption.Create asks the runtime to create the folder and return its real path. That keeps the fix in the one place that resolves the default. A caller-supplied path is left untouched, and the explicit CreateDirectory stays as it is. A test should construct the database with no argument where that folder is missing and check that the table set-up completes.